On the problem-report window, the "Your e-mail address:" and "Description of the problem:" labels and the "Create the zip file only" checkbox do not lay out reliably. Their size depends on how the text happens to be measured, so with the utility's own fonts, or on another platform, the text can be clipped or sized oddly. These captions should always show in full and line up with the inputs beneath them.

Right now labEmail, labDescription and cbZipOnly are set to AutoSize = true and have no Size in the designer code. Their bounds therefore come from runtime text measurement. Probably that measurement is where things go wrong: the window renders captions in a custom font (the tests check for Open Sans on label1), and with that font the measured width or height does not match what gets drawn, so the caption is cut off. Autosized controls also end up with widths that do not match the text boxes they label.

My fix is to turn AutoSize off on those three controls and give each an explicit size of width 456, starting at the existing x of 12. The labels get a height of 20 and the checkbox 24, which leaves room for the glyph box. I am not making AutoSize behave differently or trying to adjust the font, because a fixed box is predictable everywhere. Locations, colours, names, text and the checkbox's TabIndex stay as they are. The nearby text boxes probably span the same width, but that still needs a look. A test should check that these captions keep their full text and fixed bounds once the window opens with its fonts loaded.